When a user opens a time-series chart from a point on the yield curve chart, the UI is disabled while the new tab and document are created. If creating the new document fails or is cancelled, the UI is never re-enabled and the application stays locked. The UI should come back whether document creation succeeds, faults or is cancelled.

Today, once the identifier lookup completes, the handler calls DisableUI on BindableInstancePropertiesService, sets the travelling identifiers and starts NewDocumentAsync. The only continuation on documentTask runs with OnlyOnRanToCompletion, and EnableUI is called inside it. A faulted or cancelled documentTask therefore never reaches EnableUI, and the application is left disabled. The outer continuation on the identifier task is also OnlyOnRanToCompletion. That case does no harm, because DisableUI has not run yet when it is skipped, so I leave it as it is.

The narrowest fix is a second continuation on documentTask through coordinator.ContinueOnUI with NotOnRanToCompletion that only calls EnableUI. The success path stays exactly as it is, and the failure path can't touch a document that doesn't exist. A single continuation with no options would mean reworking the success branch to check task status before reading the result, which is more churn. Because the two option sets are mutually exclusive, EnableUI runs exactly once per outcome. I also rewrite both comments: the outer one now covers only the outer continuation, and the inner one now says EnableUI is reached on every outcome. A test should fault and cancel NewDocumentAsync and check that EnableUI is called once in each case. It should also check that on success EnableUI is still called once, not twice.